The position properties page shows people's and positions' names badly when they contain characters such as <, > or &. This affects the superior position's name, the names of the people holding that superior position (full-time and part-time), part-time holders of the current position, and the holders list built from the data table. Such names can break the surrounding links or render as markup. Names should always appear as the literal text that was stored, with the links and part-time labels still working. The page should also know which position it is showing on every request, postbacks included.

The page builds several label texts by gluing HTML fragments and names together. For the superior position, `upincumbent` is made from each `higherUp.EmployeeName`, either wrapped in an `employee_onclick` anchor or as plain text, with a "[兼职]" suffix for part-time holders. `lbup.Text` then wraps `upName` in an anchor, which links to `PropPosition.aspx?pid=` when the session flag allows. Further down, a part-time employee's `emp.Name` is followed by a black `<font>` label, and a `StringBuilder` appends `dt.Rows[i]["Name"]` values, with or without an anchor and comma-separated. In every one of these places the name goes into the markup raw.

That is the cause. The text ends up in a label's `Text` or in the bound output as HTML, so the browser reads anything in a name as markup. A name with a `<` can swallow the following anchor, and an `&` can turn into an entity. The fix is to encode each name with `HttpUtility.HtmlEncode` at the point where it joins the string, and to leave the anchors, the `<font>` tag and the separators as they are. I can't encode the whole assembled string or switch the labels to an encoding mode, because these strings contain markup we need on purpose, and encoding it would show the anchor tags as text. Encoding per value is the only option that keeps the links.

I also look at what I leave alone. `EmployeeID`, `upgid` and `EmID` go into `javascript:` hrefs and the query string. They are probably GUIDs, so their text contains no markup characters, but the `EmID` column's type is worth confirming. The resource strings from `HRResource.GetResource` are our own fixed text. The non-part-time branch that sets `name` for `emp` needs a look to see whether it assigns the raw name. If it does, it should get the same treatment so both branches agree. Other templates or `dlNextPos` item bindings that print names may need the same check.

Separately, `m_position` should be set from `Request.QueryString["pid"]` at the top of `Page_Load`, outside the `!IsPostBack` block. That way it is set on every request, not only the first one. Code that runs during postback handlers probably relies on it, and as it stands it may be empty there. Constructing it with `new Guid(...)` assumes `pid` is always present and well formed. The superior-position link built here does supply it, but direct requests without it will throw, and that path deserves a look.

For edge cases, the comma is still placed inside the anchor before the encoded name, so the visible output stays the same for ordinary names. Encoding does nothing to Chinese text or plain letters, so existing names render exactly as before. An empty or null name gives an empty string, so nothing new breaks there. The `dt.Rows[i]["Name"].ToString()` call already runs before encoding, so DBNull still becomes an empty string.

A test should use a superior holder, a part-time holder and a data-table holder whose names contain `<b>`, `&` and quotes. It should check that each shows literally and that the anchors still call `employee_onclick` with the right ID. It should check that the "[兼职]" suffix and the black font label still appear. It should check that the superior position name is shown literally under both session-flag branches, with the link pointing to the right `pid`. Finally, a postback on the page should still act on the position given by `pid`.